The start-match popup has two problems. Its title reads only "Date" or "Super date" and leaves out the selected girl's name, though the localized text expects it ("Date with Mia"). It also breaks when it is set up more than once. Each new setup adds another copy of every zone reward. One tap on Start or Close then fires its action several times, and the popup refreshes more than once whenever the player's main data changes. The title should name the girl, and repeating the setup should look and behave the same as doing it once.

In Init, the title is built with string.Format on the localized "date_with" or "super_date_with" text, but no arguments are passed. The placeholder is never filled, so the girl's name never appears. The selectedGirl is already fetched just above. The fix is to pass GetLocalizedText(selectedGirl.Name) as the format argument. The tests need to change to expect "Date with Mia" and "Super date with Mia".

The duplication has the same cause in several places. Init instantiates a rewardPrefab under rewardsTransform for each ZoneReward, and its own comment admits nothing is cleared first. It calls AddListener on startButton and closeButton without first calling RemoveAllListeners, although the two currency buttons already do. It also adds Refresh to OnMainDataChanged with no matching removal. I'll destroy the existing children of rewardsTransform before creating new ones. I'll clear both button listener lists, matching the currency-button pattern. I'll unsubscribe Refresh before subscribing; removing a handler that was never added does nothing, so the first Init is unaffected. I'm choosing to clear inside Init rather than guard with an "already initialized" flag. Init takes a mode, and the title depends on it, so a second Init with a different mode must still rebuild the popup.

Destroy only takes effect at the end of the frame. The test should wait a frame before counting the active RewardElements, and then expect the count to equal ZoneRewards.Count. The test should also check that one tap on startButton after a second Init invokes the start callback exactly once. The power-up elements have the same stacking problem with their buttons, and they are fixed alongside this.